The test event and test state enums cannot express several conditions the test runner and UI need. These include informing the UI, interruption, suspension, stopping, and the inspection lifecycle for events. For states they include error, user error, completion and operator cancellation. These conditions should be reportable so the UI and listeners can react correctly.

The first enum lists event kinds that end with Finished, TestError, OperatorAttentionNeeded and OperatorCancelled. The state enum ends with Stopped, Finishing, Finished and UnexpectedlyInterrupted. Nothing in either enum covers a plain interruption or suspension, a stop in progress, a generic UI notification, or the start, progress, finish and abort of an inspection. The state enum also has no error, user-error, completed or operator-cancelled values. I append the new members at the end of each enum so the existing members keep their implicit integer values. That matters if anything persists these values or casts them to and from integers. The new state names are inconsistent in style. ERROR and USER_ERROR are upper case, and OperatorCanceled is spelled differently from the event's OperatorCancelled. Other code probably references them by these exact names, so I keep them as they are.

Switch statements over these enums elsewhere probably need new cases or sensible default branches, and that still needs a look. A test should check that the existing members keep their numeric values. It should also check that the new values round-trip through TestEventArgs to the handlers.